The transaction type menu offers no way to start a new delivery challan. Today a challan can only be reached indirectly, by voucher entry opening the next voucher after an existing challan. Users need to open a fresh sales delivery challan straight from the menu, just as they open a sales invoice.

In frmTransactionTypeMenu, every menu handler goes through createVoucher. That routine sets the voucher type and subtype and then always calls frmNewMainMenu.callCreateVoucher(False). The main menu already accepts a flag that opens the voucher as a delivery challan, but this menu hardcodes False, so the challan mode can never be chosen from here. There is a DeliveryChallanToolStripMenuItem to wire up.

I will give createVoucher an optional deliveryChallan parameter that defaults to False and pass it through to callCreateVoucher. All existing callers then keep their behaviour without being edited. The new handler passes the sales type, subtype "-1" and True, matching the sales invoice handler in everything except the flag. The test should open the challan from the menu item and confirm the saved voucher has invoice_type 2. It should also confirm that converting the challan to an invoice keeps all of its item lines, here two items with one unit each.